When a new channel is created in the channel edit dialog, the input check accepts it even if no transponder is selected in the transponder combo box. The channel then has no transponder. Creating a channel should be refused until a transponder is chosen, and the missing choice should be flagged on the combo box like other invalid inputs.

The validation routine first clears the error provider on the SID, VPID, APID and PPID text boxes. It then checks index, SID, VPID, APID and PPID in that order and stops at the first failure, marking that field. After those checks it compares against stored channels by transponder, SID, VPID, APID and PPID. Nothing confirms that m_TransponderComboBox has a selection. So when m_bCreateNewChannel is true and SelectedItem is null, the routine returns success and a channel with no transponder goes through.

I'll add a check after the PID checks and before the duplicate check. When a new channel is being created and nothing is selected, it sets m_ErrorProvider on the combo box with Resources.ErrorProviderValidValue and returns false. That keeps the first-failure order and means the duplicate comparison probably never sees a null transponder. The text-box helpers appear to be for text boxes, so I'll call SetError directly, and clear it at the top alongside the others so a fixed selection drops the marker. Editing an existing channel is left out of this check. A test should cover a new channel with no transponder failing, the same input passing once one is selected, and an edit with no selection not being blocked by this rule.